The name `argu` is used both as the parameter of the test host's `Level` method and as a field in `Popwindows`, and it says nothing about what the value means. The value is the index into `players` of the car being driven. Rename it to something descriptive, with no change in behaviour, so readers stop misreading it.

In `Popwindows`, the `argu` field is parsed from `MadLevel.arguments` with `int.Parse`. On fail and on success it indexes `players` to set `canControl` to false on that car's `RCCCarControllerV2`. The host's `Level(int argu)` mirrors this. It sizes `p.players` as `argu + 1`, puts the car at index `argu`, and sets `g.reverse` when `argu == 1`, since index 1 is the reverse-parking car. The name hides all of that. I am calling it `carIndex` in both places so the host and the component read the same way.

This is purely a rename, so the arithmetic, the `== 1` check and the parse stay exactly as they are. The tests should pin down that the host still builds the `players` array with the car at the passed index and sets `reverse` only for index 1. The fail and success paths should still disable control on that same car. Anything else that refers to the old field or parameter name still needs a look.